The module hands out its Common and Individual settings pages only when the shell asks for the Track element. The host shell now asks for them under Options, and asks the panel's common settings under CommonSetts. Right now both requests return nothing, so those settings pages never show up. Those requests should return the module's settings.

Today GetSettingsObject decides between General/Device and the rest with `settingsType <= SettingsType.Device`, and a comment warns that this depends on the numeric order of the enum. I change it to test General and Device by equality, so the branch no longer depends on where those members sit. That matters because the enums are being reordered. In the map-type enum, INTERNET and RemoteMap become aliases of AGInternetMap, and SettingsType probably gets a similar rework. In the switch, Common and Individual currently return settings only for ElementType.Track. The shell now asks for them with ElementType.Options, so I match on Options.

The shell also asks for the panel (view) settings as the Common settings of CommonSetts. These are really the General settings. So I don't build a separate list for them. I call GetSettingsObject again through the interface with SettingsType.General and the same element. That keeps a single source of truth. Any other element under Common still returns null. A test should check four things. Common and Individual with Options return their pages. Common with CommonSetts returns the same result as General. Track no longer returns anything under Common or Individual.